In the virtual classroom, problems are dropped without a word. When a class task's file upload fails, for example because the picked file cannot be read, the user sees nothing. A task the server has no submission for also throws instead of showing its normal "will be updated" prompt. Both cases should tell the user what happened.

Today the upload handler on the task detail page wraps everything in an empty catch, so a failed read or post ends silently. VMClassTaskDetail reads Submission.FileName, Submission.Date and Submission.Mark directly, so when Submission is null a binding or UpdateSubmission throws instead of letting SubmissionPresent be false and the SMClassTaskWillUpdated prompt show. The upload code also dereferences Submission for its comment, URL and ID. I'll make those reads null-tolerant, with default values such as 0 for the submission ID. I'll also show a "Sorry" dialog with CBResource.ServerNotReachable from the upload catch. A refresh catch prompt is not right there because the failure comes from a page action. I'll dispose the multipart content in a finally so the file stream is released. The view models' refresh catches should report ServerNotReachable in their prompts too.

For tests, I'll extend the upload scenario. Tapping Upload with a path that does not exist yet must bring up the Sorry dialog, and after OK the normal upload must still work. A separate test builds a detail with Submission null, calls UpdateSubmission, and checks that SubmissionPresent is false and that UserPromt equals SMClassTaskWillUpdated.